The map that routes PubNub channel IDs to model GUIDs is written during subscribe and unsubscribe and read when presence events arrive, possibly on different threads. It is an ordinary dictionary today, so concurrent access can throw or corrupt it. It needs to tolerate concurrent access.

Right now _channelIdModelIdMap is probably a plain Dictionary. The subscribe path calls Add on it after _pubnubProxy.Subscribe, and the unsubscribe path calls Remove after _pubnubProxy.Unsubscribe. The comment says OnPubNubPresence depends on this mapping to route events, and PubNub callbacks most likely arrive on SDK threads rather than the caller's. That means reads and writes can overlap. Add also throws if the same channel ID is subscribed twice. I'm switching the field to a ConcurrentDictionary, which needs the System.Collections.Concurrent import. Add becomes TryAdd, so a duplicate subscribe no longer throws and the first mapping stays. Remove becomes TryRemove with a discarded out value.

Wrapping every access in a lock would also work. But a concurrent collection covers the presence-handler reads without my having to find each one. The field declaration changes type, and OnPubNubPresence needs a look to confirm it only uses TryGetValue or the indexer, which both work on ConcurrentDictionary. A test should subscribe and unsubscribe while presence events fire concurrently. It should also check that subscribing twice to the same channel does not throw.